In the video banner add method, the local variable called `image` holds a path string, not an image. That is easy to confuse with the `Image` entity saved just above it. The name should make clear that the variable is the banner's image path: the default placeholder, or the uploaded file's name. Behaviour must not change; this is a readability clean-up alongside similar naming fixes in other services.

The add method starts a local named `image` at "default-img/no_image.jpg". If `addDto.Photo` is set, it uploads the photo with `_imageHelper.Upload`, adds the `Image` record through the unit of work, and overwrites `image` with `imageAdd.FileName`. The value then goes to the `VideoBanner` constructor. The code works, but the name `image` sits right beside `Image` the entity type and `imageAdd` the record. A reader can easily think it holds an object when it only holds a path. I'm renaming it to `imgUrl` in its three uses, since it ends up as the banner's image location. I'm not restructuring the method or touching the upload and save logic.

This is a pure rename, so nothing about the single `SaveAsync` or the default path changes. The matching clean-ups in the sub-menu service rename `entity` to `entities` and drop an unused mapping result, and the menu service drops a repeated sort key, in the same spirit. A test needs only to confirm two things: adding a banner without a photo still stores the default path, and adding one with a photo stores the uploaded file name.